Every test company database starts empty, which leaves it in the opening period with no vouchers. The real program requires that period to be ended before normal work begins. Tests that post vouchers on that fresh company therefore run against a state the application never reaches, and their voucher numbers do not line up. Each fresh test company should start with the opening period already ended the way a user would end it, so tests exercise realistic data.

Right now the parameterless CompanyDatabase constructor only picks a timestamped name like "Welvevik_HHmmssfff" and chains to the protected constructor. Nothing ends the opening period, so no opening vouchers exist. In the program, EndAvvaleDorehForm's confirm builds vouchers 1 and 2 from the opening balances and attaches the opening cheques. Rebuilding that in the test helper would duplicate logic that will drift, so I drive the real form instead. I set HomePage.CurrentUser_Data to user 1, open the form modally, and in Shown I put "1378/10/11" into maskedEditBox_Date and invoke uiButton1_Click through reflection, since both are private. The confirm raises a question and then a notice through MessageBoxForm. A 50 ms WinForms timer sets DialogResult.OK on any visible MessageBoxForm that is still unanswered, so the modal loop never blocks.

The Closer timer must be stopped during this and restored to 1000/1000 afterwards, otherwise it could fire mid-dialog. The timer gets disposed after the form closes. Only the parameterless constructor does this, so subclasses that use the named constructor probably keep their own state. A test should pin down that a fresh company has vouchers 1 and 2 dated 1378/10/11 (2000-01-01), and that the tests' vouchers are numbered after them.